On the accounts receivable ledger screen, changing the history filter or property quickly can leave the ledger showing data for an earlier selection. A slower, older request finishes last and overwrites the newer one. The ledger and total balance should always match the latest selection.

Right now the ledger load method resets TotalBalance to zero and awaits _service.GetBoardReceivableLedgerList with the history filter id and property id. It then builds the branch mapping and fills the items from whatever comes back. Nothing ties a response to the call that asked for it. If the user switches filters twice, two calls are in flight, and whichever one finishes last writes the view model state, even when it belongs to the older selection.

I'll keep a counter field on the view model. Each call bumps it and keeps its own copy. After the await, the call returns early if the counter has moved on. That is lighter than threading a CancellationToken through the service, whose signature probably doesn't take one, and it still stops stale writes. The older HTTP call still completes, but its result is dropped.

TotalBalance is still zeroed before the await, so it may show zero briefly. The early return sits inside the existing try, so the catch is unchanged.

A test should fire two loads against a fake service that finishes the first call after the second one. It should then check that the items and balance reflect the second call.